The in-game level test fixture builds a scene that drifts from the real one in two ways. Every object it makes gets the same 80 by 40 scale meant for on-screen buttons and labels, including panels, managers and the level factory. The replay manager also has no format version. The wider round tests need to save and replay a round and check panels and the factory's blocks. For that, the fixture should scale only the widgets that really use that size and give the replay manager the version the game saves with.

Right now the generic Make helper in InGameLevel sets localScale to 80×40×1 on whatever component it creates. That size only makes sense for GUI3DObject widgets such as text and buttons. A GUI3DPanel, the ReplayManager, the LevelFactory and the other managers get it too. Anything parented under those objects then inherits the stretch, which probably distorts panel children and possibly the positions of blocks and items the factory spawns. I'll restrict the scale to objects that are GUI3DObject but not GUI3DPanel. Panels keep a unit scale, and so does every non-GUI object. The other choice was to pass a scale into Make at each call site. A type check keeps every call unchanged and encodes the rule in one place.

ReplayManager's Version is otherwise left unset. Saving writes this version, and loading probably compares against it, so a replay round trip in the tests needs a real value. I'll set it to "0.2", the format Save writes with the avatar's name, and record that choice in the class comment beside the other inspector values. Tests should pin down several things. The first active block starts at height 10. Panels report shown or hidden through their renderer. A saved round replays under the same version.